The reward tests drive the game from behind its back. They write "PlayerLife" and a made-up "LostTime" into PlayerPrefs before launch. They also poke the slot machine with SendMessage("SpinIt") and SendMessage("DeactivateUI") instead of letting its clips fire those events. As a result the tests pass even if the real paths break: lives lost in play and saved on quit, time credited on the next launch, the spin starting from the handle, the popup closing from its close button. The tests should exercise those real paths the way a player would.

Today the life-refill tests set up state by hand. E5_ALifeBoughtWithCoinsThenLivesRefillOverTime sets "PlayerLife" to 3 before LaunchToMenu. E5_TimeAwayIsCreditedInWholeIntervalsUpToTheMax writes both "PlayerLife" and a "LostTime" computed from DateTime.Now before each launch. Neither checks that LifeSystem itself saves lives and a quit time when the session ends. In the slot-machine loop, the test clicks the handle, then sends "SpinIt" itself, and sends "DeactivateUI" after clicking close. That means the Animator on the slot never has to fire anything.

The scene builders are moving from bare Animator components to ClipEvent. The slot machine gets "SpinIt" on its "SlotMachineTouch" clip and "DeactivateUI" on its "Close" clip. Because of that, the manual messages can go. After clicking the handle I run the host long enough for the touch clip, the spin and the result: 12 seconds, taking in the old 0.5 plus 8. After clicking close I run one more second and assert that the slot GameObject is inactive, so the close clip is shown to do its job. Other tests are dropping their SendMessage shortcuts the same way.

For lives, I launch, spend lives with LifeSystem.Instance.DeductLife, and Host.Restart. That way the game writes "PlayerLife" and "LostTime" itself. I still have to simulate time away without a real clock. So I add a small helper, Away(seconds), which parses the saved "LostTime" binary and moves it back by the given number of seconds. This leaves the value the game wrote intact apart from the shift, instead of inventing a fresh timestamp. In the first test I deduct 2, restart, relaunch and assert 3 lives before the purchase, which pins down that the loss was persisted. In the second I deduct 4, go away 40 seconds and expect 3, then 4 after six more seconds. Then I deduct 4 again, go away two hours, and expect the cap of 5.

One edge to watch: Away assumes "LostTime" exists after Restart. If quitting did not save it, long.Parse would throw. That is an acceptable, loud failure for these tests. The assertions should fix the counts after launch and the close state of the slot.